Two problems in how source orientation is resolved for link items. First, when the source block is two-dimensional and a link item has no table orientation items at all, the lookup throws instead of returning no result. Second, the cache key built from a link item's BlockId, its ParamId and the source block id can come out the same for different combinations, such as larger ids or a missing id against an id of zero. One combination can then pick up another's cached result. Each distinct combination needs its own key, and a missing list should simply mean "no match".

In the TwoDimen branch the code calls linkItem.TableOrientateItems.Exists with no null check. A link item whose TableOrientateItems is null probably causes a NullReferenceException there. The comment above the branch says the result should be null when no table orientation covers the block, and a missing list covers nothing. So I treat null the same as "no match" and return null.

The type code packs BlockId shifted left by 16, ParamId shifted left by 8, and the raw blockId into one long. The shifted parts overlap as soon as a ParamId or blockId reaches 256. BlockId 1 with ParamId 0 and blockId 0 gives 65536, and so does a null BlockId with ParamId 256 and blockId 0. A null BlockId or ParamId also adds nothing, so it cannot be told apart from 0. Wider shifts would only move the limit, and nulls would still match zeros. Instead I keep a dictionary keyed by Tuple<int?, int?, int>, which compares nullable parts by value. The first time a combination appears it gets the next sequential code, and every later lookup of that combination returns the same code.

The catch is that these codes only mean anything inside one instance. They depend on the order combinations are seen, so they must never be stored or compared across instances or restarts. I still need to check whether anything persists them or compares them between objects, and whether the method is called from several threads; a plain Dictionary is not safe for concurrent writes. The dictionary also grows with every new combination, which is probably fine for a bounded set of ids.

Tests should cover three things. A TwoDimen source with null TableOrientateItems returns null and does not throw. The colliding pair above gets two different codes. Repeated calls with the same combination return the same code.